Endless mode draws its levels from a pool that always covers levels 1 to 90, whatever the game actually ships. When levels are added or removed, endless mode either never offers the new ones or tries to load levels that do not exist. The pool should follow the real level count, so every available level appears once per shuffle and no missing level is ever picked. While in this file, a few confusing local names, a redundant cast and a comment that names the wrong scene-rotation method should be tidied, with no change in behaviour.

The endless-mode setup clears mEndLessLevelList and fills it with the integers from 1 up to and including a literal 90. The list is then shuffled and dealt out one entry at a time, and it is rebuilt when it runs out. The only thing tying the pool to the game's content is that literal. Once the number of shipped levels differs from 90, the pool is wrong in one of two ways: it leaves real levels out, or it contains numbers with no level behind them.

The fix is to use the game's real level count as the inclusive upper bound of that loop, through maxLevelCount. I still need to check where maxLevelCount is defined and when it gets its value. It has to be set before the endless list is first built, and probably again whenever the level set can change. If it were filled in lazily, the first build could run with zero. The comment above the loop still says "from 1 to 90", so I should check it and make it describe the real bound. Otherwise it will mislead the next reader the same way the literal did.

Edge cases. If maxLevelCount is zero or negative, the loop adds nothing and the list stays empty. The code that deals from the list and rebuilds it when empty could then fail on an index or loop forever. I need to look at how that consumer copes with an empty pool, and whether the count can actually be zero at that moment. A count of 1 means the same level every time, which is acceptable. The bound stays inclusive, so the highest level is still included.

The remaining edits are cleanups that keep behaviour identical. In the object-sorting code, the guard branch already casts ob into a local named guard but then casts ob a second time when adding to allGuardList. Passing the local removes the duplicate cast. In the trigger loop, the variable ss becomes itemTrigger so the comparison against trigger.id reads clearly. In the four scene fly-in and fly-out blocks, randomZ holds no random value and has nothing to do with Z. It is a parity sign, -1 or 1, taken from the rounded x or z position. Calling it side says what it is. I am deliberately leaving the Random.Range(100, 80) and Random.Range(80, 100) calls alone. The existing comment says Unity's int Range accepts the bounds in either order, so both calls draw from the same band. Flipping the arguments would only add noise to an edit meant to change nothing.

The comment next to sequence.SetId("SceneRotate") refers to StopSceneRotation. The method that kills the tween by that id is probably SceneRotateStop. I need to confirm that name before correcting the comment so it points at the right method. The id string itself must not change, because the stop side looks the tween up by that exact text. Any other reference to the old name in other files needs a search as well.

A test should pin down that after the endless list is built it holds exactly the integers from 1 through maxLevelCount, each exactly once. It should also check that a full cycle of dealing returns each of them once before the list is rebuilt. Running it with a count other than 90 shows the bound really follows the setting. A small count such as 1 shows the rebuild path still works.